Using an inventory item from a location needs to feel right. Once an item is picked, the inventory should close and the item should follow the cursor. Cancelling, or finishing the reply after using the item on an actor, should clear the selection and hide that icon. Having more items than there are inventory slots should still open the inventory, showing the first eight.

When an item is picked in the inventory, the stage controller sets `SelectedItem`, destroys the item list, hides the inventory button and shows the cancel button. It never clears `IsInventoryOpen`, and nothing shows the chosen item at the cursor. I will close the inventory flag there and point `m_pMouseItem` at the item's image using `GetSpriteIdByName(pItem.Actor.Image.FileName)`, then enable its renderer. The icon has to be hidden again wherever the selection ends. That means the `CancelButton` case, and also the branch that sets `SelectedItem` to null and returns to `WaitingForMouseInput` after the actor's reply. I could hide it on every state change instead, but that would be broader than needed. The two exits are explicit, so I will hide it at each one.

The inventory build probably assumes one sprite slot per item, so an overflowing list can break it. That code still needs a look, so that it stops at the available slots rather than failing. The tests should cover three things. Eight or more items should open `CInventoryState` with `Item8` drawn. After the "pipe gun" reply, tapping Next should leave `SelectedItem` null and `MouseItem` undrawn. Selecting and then cancelling should show, and then hide, `MouseItem`.